When the TLS event trapper is registered a second time, for instance on a new port, it stops serving events. The old listener is closed, but nothing dispatches connections on the new one. Re-registration should keep events flowing to the callback on the latest port.

Right now the registration method sets Port, stops any existing listener, starts a new TcpListener on the given port and calls Register. The comment says only the most recent port is served. The dispatch loop that was blocked on the old listener probably ends once that listener is stopped. Nothing starts a loop for the replacement, so after a second registration the new listener accepts nothing and events are lost. The first registration is presumably already served by a loop started elsewhere. I need to check that, so I don't start two loops on the first call.

The fix is to note whether a listener was being replaced before stopping it. If one was, after the new one is started I queue WorkLoop on the ThreadPool. I do it only on replacement so the existing first-start path stays as it is. The TCP and UDP trappers have the same flaw and get the same treatment. A test should register on one port, register again on a second port, send a TLS event there, and see it reach the callback. It should also confirm that nothing is delivered for a source that doesn't match.